Command plugins in the app toolbar can only be plain push buttons. Some commands need to act as on/off toggles whose current position shows in the toolbar and updates live, so users can see at a glance whether a mode is active.

Today BaseCommandPlugin carries a tooltip, an image source name, a ShowCommandLabel flag and a visibility check, each raising FirePropertyChanged when set. Nothing on it says whether a command is a toggle or whether that toggle is on. So a view cannot render a toggle button, and nothing can reflect state changes that arrive through a ToggleButtonStateEvent. I'll add two bindable booleans, HasState and State, following the same backing-field and FirePropertyChanged pattern as ShowCommandLabel. Keeping them on the base class means any plugin can opt in without a new subclass. HasState defaults to false, so existing commands stay push buttons.

The toolbar templates still need a look so they switch to a toggle control when HasState is true and bind to State. Whatever handles the toggle events probably needs to set State by StateParameterName. A test should check that setting each property raises PropertyChanged with the right name and that both default to false.